The jog panel's zero-calibrate and Z-override modes have no test coverage. Jogging in these modes should use G928 instead of a normal move. Turning Z override off should undo the accumulated offset. Nothing checks this today, so a regression could move the machine wrongly without anyone noticing.

The existing tests drive the panel through its public controls and read back what the fixture recorded via fixture.Sent(). I want the same style here. First I check CBEnableXYZeroCalibrate and click arrowButtonZMinus. Then I assert that the only thing sent is "G928 Z-1", not an ordinary jog.

Z override is the harder case. I click arrowButtonZPlus and enable CBEnableZOverRide. Then I press arrowButtonZOverRideUp and disable the override. Unchecking the box probably sends a compensating G928 to cancel the delta it built up. I only assert that the sent output ends with "G928 Z-1", because the earlier Z-plus jog's command may still be in what Sent() returns. I'm not sure whether Sent() clears between calls. I also assert that ZDeltaOffset is back to 0, so a stale offset can't leak into later jogs. I keep this as a new test and don't change the panel code; I still need to confirm the panel behaves this way.